Since the project gained more namespaces and types, the tree node for a device no longer resolves `LandadorApplication` reliably. This probably shows up as an ambiguous-name build error, or as the name binding to the wrong symbol. These nodes need it to reach the main form. They use it to set the device's event target, refresh the device bindings, update the variables view and report object-list reading progress. The node should keep doing exactly this, bound clearly to the application instance that the main module holds.

Today `NodoDispositivo` uses the bare name `LandadorApplication.FormMain` in five places:

- The constructor sets `mDisp.Target` with it.
- The status handler calls `bsDispositivo.ResetBindings(False)`, but only when `Parent.IsSelected`.
- `mDisp_VarChanged` calls `VariablesUpdate(Me)`.
- `mDisp_ObjectListReaded` drives `StatusForm`. It sets the percentage and options when `isObjectList` is true. Otherwise it sets the text from `ElementsToRead(current - 1)`.

All of these rely on Visual Basic finding the module-level member by its bare name. Other types are arriving under `Driver.Cosem` and `Driver.CosemIC`, and the `Log` namespace is becoming `McLog`. My guess is that the bare name now collides with another symbol in scope or becomes ambiguous. Either way, these call sites stop compiling or bind to the wrong thing.

I could rename the member or add an import alias. Renaming touches every caller and hides the real cause. An alias would have to be repeated in each file. Writing `modMain.LandadorApplication` at each use is explicit and local. It also matches what the sibling files need: `NodoProperty`, `NodoConnessione`, the `My` application startup in `OnCreateMainForm`, and the logging handlers in `Project`. I will still search the rest of the project for other bare uses that would fail in the same way.

Behaviour must not change. The same form instance becomes the target, and the bindings refresh only under the same parent-selected condition. The progress text still depends on `current` being counted from 1, and the comment notes that `total` must not be zero. I am not fixing those here.

A test should check four things:

- The project builds.
- A new node's device `Target` is the main form.
- A status change refreshes the bindings only while the parent connection node is selected.
- A variable change reaches `VariablesUpdate`.